Exporting items whose attachments are themselves embedded messages, appointments or tasks goes wrong when those embedded items carry their own attachments. Children that are not plain files are handed no parent item at all, so nesting deeper than one level fails or is lost. Separately, when copying attachments onto an item, an attachment that is not a recognised file attachment still goes on to the ContentID and attach steps. Nested attachments should export whatever their kind, and unrecognised attachments should be skipped quietly instead of breaking the item.

In the loop that copies attachments onto an item, only one branch creates a FileAttachment from att.AsArray and att.FileName. When that condition does not hold, execution falls through to the ContentID handling and the rest of the body with fileAttach not set for this attachment. Depending on how fileAttach is declared, it is probably null there or still holds the previous iteration's attachment, and I still need to check which. Either way it is wrong. The simplest correct behaviour is to skip such attachments with continue in an else branch. I prefer that to guarding each later use of fileAttach, which would scatter null checks and still leave a stale object possible.

The larger problem is in the embedded-item paths: message, appointment and the two task branches. After an item attachment is created, each child is sent to addEmbededAttachment with a null item ID and attachmentID as the parent. The existing comment explains why that works for plain files: that branch ignores p_ItemId and creates the attachment under ID. A child that is itself an item attachment probably takes the other branch, which needs p_ItemId. Passing null there most likely throws or makes the service call fail, and the single retry set up by m_RetryCount = 1 only repeats the same failure.

So in all four loops I will pass new ItemId(attachmentID.ToString()) instead of null. The plain-file branch keeps working, since it still uses attachmentID as its parent. Nested item children get a real, non-null ID. I will change the comment in the message loop to match. I will also drop the remark at the plain-file branch about addAttachment passing a null item ID, because these callers no longer do that. I will keep the retry reset per child as it is.

Edge cases: whether the service accepts an attachment ID wrapped as an ItemId for every nested kind needs checking against real data. An attachment that is not a recognised file attachment, in the loop that copies attachments onto an item, should now be skipped, not crash the loop. Tests should cover three cases. First, a message holding an embedded message that has both a file and another embedded item, checking that both appear. Second, the same for appointments and tasks. Third, an item with an unrecognised attachment, checking that the other attachments still arrive.